Clearing a stage, or sweeping one, pays out copper but the experience it should award has no effect: the role and the born fight servant never level up. Winning fights should grant exp, and when it reaches the amount each level needs, the level should rise.

The fight test already checks what a clear of stage 1011 pays out: no monsters remain alive, the star count from the map is recorded by GetGuanStar, and copper rises by 100. Nothing checks experience, because the settlement apparently never applies it. So after the win, attribute 22, which I take to be level, stays where it was on both the main role and CGameWorld.FightRole(). The fix probably belongs where settlement rewards are handed out. Exp has to be added to the role and to the servant, and the level-up thresholds should come from the per-level needs in playlevelup.txt, not from hard-coded numbers. If one reward is large enough to cross several levels, the level-up has to loop until the remaining exp is below the next need.

The test should pin down three things. After the first clear of stage 1011, both the servant and the role are at level 2, since that clear's exp fills level 1's need. After the later sweeps, which bring copper to 300 above the starting amount, the role is at level 3. That checks that sweeps grant exp too, not only full fights, and that leftover exp carries over between rewards.